When a SAT response cannot be processed, the error XML is written either to the application's startup folder or beside the XML being processed. It should go to the folder the caller asks for, and that folder should be created if it is missing. Separately, the background copy of the processed XML to the cloud folder can throw on its own thread, for example when a file is locked or a path is unavailable. That can bring the whole application down. A failed copy should simply be skipped.

The method that saves an error XML loads the text into an XmlDocument and picks a file name in one of two ways. When variaveis.Instance.PathXmlEmProcesso is empty, it uses a timestamped "@@Erro_" file under PathStartup. Otherwise it swaps ".xml" for "x_erro.xml" in the in-process path, so the file lands beside the source. Neither path uses `local`, which is probably the destination folder the method is given. I will call CriarDiretorio(local) first, then build both names under it. In the second case I keep only the file-name part of PathXmlEmProcesso, taken from its last backslash on. That part includes the backslash, so `local` should not already end with one. This needs checking at the call sites.

There are edge cases. If PathXmlEmProcesso has no backslash, LastIndexOf returns -1 and Substring will throw. I need to confirm the value is always a full path. Replace still acts on every ".xml" in the name, not just the extension, as it does today.

CopiarThread runs on a new thread started by CopyFile. Any exception there is unhandled. File.Copy, DeletarXML and FileName(Tipos.Funcao.PastaNuvem) can all fail, and an unhandled exception on a thread probably ends the process. The callers cannot observe that thread anyway, so I will wrap the body in a try with an empty catch. A failed copy is then dropped, and I will update the summary comment to say so.

Tests should check three things: the error file is written inside the given folder, that folder is created when it is absent, and a copy to an unusable destination leaves the process running.